Two guild tests treat the guild tasks tab as visible as soon as its panel object is flagged active, even when a parent is still inactive. That lets them press the claim button or read task items too early. The wait should hold until the tab really shows on screen.

The test that claims the guild task reward opens the guild and then runs the game until the tasks panel's gameObject.activeSelf is true, after which it presses OnTaskClaimButton. activeSelf reports only the panel's own flag. If the panel is set active while an ancestor, such as the in-guild panel or a tab container, is still disabled, the wait succeeds but nothing is visible and the panel's Unity callbacks probably have not run yet. The claim and the task-item checks that follow then race the UI.

activeInHierarchy is true only when the object and every parent are active, which matches what a player can see. It is the smallest correct fix, and I prefer it to adding extra waits or checking particular parents. The other guild test has the same activeSelf wait in its Sees call before it reads task descriptions, so it needs the same change. What these tests should pin down is that the tab is actually displayed before anyone interacts with it.